Every embedded SQL call in the web-service and search objects reaches the runtime context by explicitly casting the current session to the concrete session base class before reading `rtthis`. The cast is repeated on every `PBSQL` Start, Open, Fetch, Select, Close and Stop call. It ties each call site to that concrete class and buries already very long statements. Each call should pass the current session's `rtthis` as the session exposes it. Query text, bound values, transactions, fetch loops and results must all stay exactly as they are.

Today the request notification routine opens its own transaction, `ld_tran`, copied from `sqlca`, and starts it with `PBSQL.Start`. It then walks two cursors. The first, `dbc_get_act_ccds1`, reads `responsible_code` from `sr_assigned_to`. The second, `dbc_get_act_ccds2`, reads `name_id` from `sr_req_names`. For each fetched row it looks up a name, mail and mobile number. After closing both cursors and stopping `ld_tran`, it runs further selects on `sqlca` for the input and request officers and for the sender's mail address. Every one of these `PBSQL` calls receives its first argument as `((PBSessionBase)PBSession.CurrentSession).rtthis`.

The need is about that first argument, not about the SQL. The downcast to `PBSessionBase` appears in roughly a dozen places in this routine. The same pattern recurs in the search object, the admin web service and the traveller web service. It makes every call depend on the current session being that exact base type. It also makes lines that already carry nested `DBStatement` and `DBOutputVarInfo` constructors harder to read. Probably the type returned by `PBSession.CurrentSession` gives access to `rtthis` directly, which would make the cast redundant. I still need a look at that declaration to confirm it before I rely on it.

The fix I want is to drop the cast and read `PBSession.CurrentSession.rtthis` at each call. I considered alternatives. One is to cache the runtime context in a local at the top of the method. That would change each call's argument from a fresh read of the current session to a value captured once. It would also add a new variable to every affected method across several files. Another is to wrap the `PBSQL` calls in a helper. That would move far more code than this needs. Replacing only the receiver expression keeps each call reading the current session at the moment it runs, just as now, and touches nothing else.

Edge cases are about preserving behaviour exactly. The routine uses `ld_tran` for the cursor-related selects and `sqlca` for the later lookups. That split must stay, as must `PBSQL.Stop` running after both cursors close. The fetch loops exit as soon as `sqlca.SQLCode` is non-zero. The first cursor's fetch is typed `String` and the second's `Long`. The select in the second loop reads `email_address` from `sr_new_name` rather than `mail_id`. Some selects seed `select_values` with `PBString.DefaultValue`, while others seed it with the current `surname`, `given_names`, `mail_id` and `mobile_no`. I will keep all of this as it is. If `rtthis` is not reachable through the session's declared type, the build will fail at these call sites, so that is what to check.

The same edit has to be made in the other objects that issue embedded SQL: the search object's cursor open, fetch, close and select, the admin service's role lookup and function-data cursor, and the traveller service's transaction start and security select. Other objects probably follow the same pattern, so I should search the project for any remaining `(PBSessionBase)PBSession.CurrentSession` and convert them too, rather than leave a mix of styles.

A test should pin down that the officer notify list is unchanged for a known request. That means the same number of "A" action entries, followed by one "I" (Input) and one "R" (Request) entry with the same names, mail ids and mobile numbers. It should also check that the sender address still resolves case-insensitively through `upper(user_id)` and that `pi_from_email_type` is still set to "PERSONAL". Beyond that, a clean build with no remaining cast is the main structural check.